Two problems with scan settings. First, the pixel rectangle computed from a fractional reduced area can spill past the fractional bounds, because the width and height are rounded independently of the start offset. Second, cloning ScanSettings loses the external scan sync flag and the resolution's colour depth. We want the pixel rectangle to stay inside the fractional area, and we want clones to be faithful copies.

ReducedAreaInPixels rounds the left and top edges up, which is intended to push them inward. It then floors the fractional width and height independently of those edges. Take a width of 1024 with left 0.1 and width 0.5. Left becomes 103, width becomes 512, and the right edge lands at 615, but the fractional right edge is 614.4. So the rectangle pokes outside the area. The fix is to floor the far edge, Right and Bottom scaled by the resolution, and subtract the ceiled start. That gives 614 − 103 = 511 in the example. The comment also needs to say that start is ceiled and end is floored, and give the new example value. The existing test expectations change to (103, 177, 511, 220).

Clone currently builds from ScanResolution.Width and Height, so the depth is lost. It also never sets ExternalScanSyncEnabled. The old comment even documents this. I'll pass the whole ScanResolution through the constructor that takes one, set ExternalScanSyncEnabled, and drop the comment. The clone test should build settings with a resolution that carries depth 16 and sync on. It should then assert that both survive, next to the existing checks that frames, area and dwell are copied independently.